In the search-entity view model, GetDevuid only ever matches identifiers of type LINKED_TAG_DEV_EUI, because its filter tests the same type twice. Units whose identifier is a chip ID therefore get no devuid. The lookup should also return the value of a Chip-type identifier.

GetDevuid returns null when unitLinkInfo or its Identifiers is null or empty. Otherwise it returns the value of the first identifier accepted by its FirstOrDefault predicate. That predicate ORs two identical checks, IdentifierType.LINKED_TAG_DEV_EUI.Equals(i.Type), so the second half does nothing. Judging by the shape, it was meant to test a second type. I am replacing the duplicate with IdentifierType.Chip. The same copy-paste slip probably appears in the sibling lookups elsewhere, such as the Mac/devuid one and the CODE/IMEI one, and those are being fixed alongside this.

FirstOrDefault keeps list order, so whichever Chip or dev-EUI identifier comes first wins. Nothing prefers dev-EUI. I need to check whether callers depend on that. The null and empty guard stays as it is. Tests should cover: a unit with only a Chip identifier returns its value; a unit with only LINKED_TAG_DEV_EUI still returns that value; a unit with both returns the first one in the list; a unit with neither returns null.